When the password reset flow can't reach the server, the player gets stuck. If the request for a reset code fails to go through, the error notice closes on Ok, but the reset panels stay closed and the player is not returned to the login screen. If submitting the new password fails to go through, no error appears at all: the loading blocker stays up and both panels are gone. A network failure should act like a refusal from the server. Show the error, and after Ok return the player to where they can retry: the code step for a new password, the login panel for a code request.

There are two API calls in ResetPasswordManager. The code request has a Fail handler. It plays the Error sound and shows err.ClientError with an Ok button. The Ok callback only hides the blocker and restores controller focus to lastSelected. It never calls CancelAction, so the flow is neither abandoned nor resumed, and the player has no panel to work with. The new-password submission, built from NewPassword and Token, has only a Done handler. A transport failure there never dismisses the "sending" blocker and shows nothing, so the screen is simply frozen.

For the code request, the fix is to call CancelAction after HideBlock in the Ok callback. That matches what a refusal already does there and leaves the existing focus handling in place. For the submission, I'll add a Fail handler built like the refusal branch of its Done handler. It plays the Error sound, shows err.ClientError with Ok, and on Ok hides the blocker and runs Step2Tweener.StartTransition("Enter"). With a controller, focus moves to CodeTextField after Ok, and to LoadingBlockerManager's ActionButton while the notice is up. Going back to the code step is better than cancelling, because the player still holds a valid code and a typed password and can simply retry. I'll also update the comments that describe the old stuck behaviour.

A test should point the server address at an unreachable host and then check both paths. First, request a code for real, then submit a code and password, wait for Ok, press it, and expect ResetPasswordButton to be clickable again. Second, cancel step 2, request a code for an email, press Ok on the failure, and expect ForgotPasswordButton to be back. It should also confirm that Api.Passwords stays empty.